Touch input now reports button state as a number instead of true/false. The level-up effect coroutines in LabEquipParts still treat it as a bool, so the class no longer builds. The effect should again play its IN and OUT stages and still let the player cut it short by touching, as the other lab and container screens do.

In both level-up coroutines, after `anim.SetTrigger("IN")` the code waits while the animator's layer 0 is in "levelup@disable" and `InputByTouch.GetMouseButton(0)` holds. After `SetTrigger("OUT")` it waits until the animator returns to that state, again only while the input holds. `GetMouseButton` now returns an integer, and C# will not use an int as a bool in an `&&` condition. So all four loop conditions fail to compile. The fix is to compare the result against 0 explicitly. The input stays a condition of each wait, so a touch still ends the wait early and the two coroutines keep the same structure.

The other callers I am updating follow the same convention: `!= 0` keeps a wait going and `== 0` counts as the tap that skips. Their comments describe a wait that lasts "until a touch begins", so 0 probably marks the frame a touch starts. I still need to check the meaning of the new return values in `InputByTouch` itself, so that `!= 0` really means no tap has happened yet. I also need to search for any other callers that still use it as a bool. A test should check two cases. Without touching, each coroutine should run IN to OUT and end back in "levelup@disable". With a touch during either wait, that wait should end at once.